JSON-RPC packets that have an id and a result but no method are treated as requests instead of responses. Printing a micro-format error packet that carries no payload also fails. Responses and errors should be classified and logged correctly, and tests should cover both cases.

The 2.0 packet serializer works out the kind by checking which fields are present. In the branch reached for a message with an id and no method, it returns JsonRpcPacketKind.Request, so a message like {"jsonrpc":"2.0","id":9,"result":{}} is reported as a request. Code that dispatches on Kind probably sends it down the wrong path. The branch should return Response. Separately, the micro packet's ToString calls Payload.ToString with no null check, so an error packet decoded from {"i":9,"e":{...}} has no method and no payload and will likely throw when logged. A null-conditional on Payload keeps the format and lets missing parts print as empty.

I'll add two assertions to the existing RpcTests case rather than write a new fixture. The first checks that a result-only 2.0 packet deserializes with Kind Response. The second pins the exact text ":  (9)" for the micro error packet, which covers both the empty method and the empty payload.